Rendering options for automatic cropping and mask linearization do nothing in the renderer today. A finished mosaic keeps its full canvas, including ragged uncovered borders around the warped pictures, so users have to trim the output by hand. Each picture's blending weights are also used as loaded, not stretched over the full range. When auto-crop is requested, a successful render should be trimmed to the largest rectangle the pictures fully cover, with no uncovered pixels left. When linearization is requested, each picture's weights should span the full range before blending.

The renderer loads each picture into fromPic and, if the picture has weight bounds and a blender, goes on to blending. Nothing in this file reads the linearization or auto-crop bits of m.RenderingOptions. The flags probably already exist on the options type, but I still need to check that, and that the picture type has a Normalize method that stretches values over the full range. For linearization, the simplest place is right after the picture is prepared and before the blending branch. There I call fromPic.Normalize() when the ApplyMaskLinearization bit is set. That way every later step sees the stretched weights.

Cropping belongs after rendering, so I override Finish. It runs only when the data is RendererData, the result is Succeeded, and AutoCrop is set. A failed or cancelled job keeps its canvas untouched. Uncovered pixels are marked in the label plane with ushort.MaxValue, so coverage can be read from canvas.PictureLabel.Data16. The bounding box of covered pixels alone is not enough, because warped pictures leave empty corners inside it. An exact largest-inscribed-rectangle search would be heavier than needed. So I start from the bounding box and keep dropping one edge: the edge whose row or column has the largest share of uncovered pixels. I stop when all four edges are fully covered. Ties go to rows over columns, and to top over bottom and left over right. The loop ends when no edge has uncovered pixels or the box collapses. A collapsed box, or a canvas with no covered pixels, gives Rectangle.Empty, and then nothing is cropped. The returned rectangle uses right + 1 and bottom + 1 because the scan indices are inclusive.

The canvas needs a Crop method that trims the render, weight and label pictures together. If only the render were cropped, the label and weight planes would no longer match it. Each plane is copied into a new picture of the bounds' size, and the old one is disposed.

Tests should build a canvas with an irregular covered area. They should check that the cropped output contains no uncovered label and that its size is what the greedy trimming produces. With AutoCrop off, or for a failed job, the size must stay unchanged. An empty canvas must not throw. For linearization, a picture with a narrow weight range should span the full range after rendering with the flag set.